Transfers that break partway, or a server that cannot be reached, still return partial or empty data as if nothing went wrong. Failures should now surface, but `CheckConnection` must keep answering false, not throw. Also, when `GetTechCycle` fetches days after the range end, it adds extra periods that do not belong to the range.

`NetClient.SocketWork` and its read helpers are becoming strict. A failed exchange throws instead of handing back what was collected. `CheckConnection` calls `SocketWork(NetClient.Cmd.version, "")` directly, so an unreachable server would now escape as an exception. I wrap only that call and return false on any exception. The existing `result.Length < 1` check stays for an empty reply. Callers that list or download data, like the passport listing loop, handle the exception themselves instead.

In `GetTechCycle`, the first cycle at or after `end` closes the current period. The day loop keeps fetching until `current` passes `end`, though. Each later day's first cycle with `item.start >= end` then closes and adds yet another period. I keep the day loop and guard the branch with `previosTechCycle.start < end`. I still need to check that `previosTechCycle` really starts at or after `end` once the period is closed, and which branch those later items fall into.

The test should pack a second day with one cycle after the range and assert that the result ends at the first cycle past `end`, with no extra period.